The deployed fluon generator scripts call math helpers such as Sin and Sqr bare, through a static import, and carry a PixelEvaluators import they don't seem to need. They should read like the newer scripts, where each MathLib call is named explicitly, with identical results.

This generator builds a from the sine of Sqr(y[0]) − Sqr(y[1]), minus y[0], plus x[0] and m1[0]. Sin and Sqr resolve through the static import of Got.Libraries.MathLib. Nothing visible here uses Lanralor.Dependz.PixelEvaluators, though that still needs a quick check before I drop it. The newer domain projector, color reducer and MDN reducer scripts write MathLib.Sin, MathLib.FractionalPart and MathLib.Lowest explicitly. So these generators are the odd ones out, and a reader can't easily tell where a bare Sin comes from.

I'll qualify each call with MathLib and remove the PixelEvaluators using, here and in the sibling generators, which follow the same pattern with Cos, LnA, Abs, SqrtA and PhiAlways. I'll keep the static import so that anything else in the file that still relies on it keeps compiling. MathLib itself probably resolves through a Got.Libraries import near the top of the file, and I'll confirm that. The formulas and comments stay as they are. A test should pin down that the scripts still compile and that, for fixed x, y and m1, each generator returns exactly the same a, b and c as before.